Each test class in the UI test suite defines its own private helpers for clicking a named object. The Lobby tests have one, and so do the Triple Chance, Double Chance and Spin the Wheel tests. Several classes also repeat the same open-a-table routine and the same save-and-restore code for server settings. These copies have already drifted apart: some accept a right click, some wait with different timeouts. Every new test file adds another copy. The goal is a single shared way for tests to click, click-and-wait, open a game table and temporarily override server settings. Per-class boilerplate should go away, and the tests should behave as they do today.

In the Lobby test file, `Click(name)` is a one-line static wrapper. It asserts that `Host.Click(Host.Find(name))` returns true and reports "click " plus the name on failure. It sits next to `Type` and `Active`. The game test classes each have their own `Click`. In TC and DC it takes an optional `right` flag. STW's version has no right-click option, and its `ClickAndWait` passes a timeout of 100 to `Play.Until`. The DC and STW files also carry `FixedRounds` helpers that save `Draw`, `RoundSeconds` and sometimes `PowerSpin`, set them, run the test and restore them in a `finally` block. Each game class also has its own `Open` that logs in, joins a table and waits for `PLACE_BETS` with at least 5 s left.

The problem is duplication, not a bug. The copies differ in small ways (right-click support, timeouts), so a fix to one does not reach the others. The tests already use a shared `Play` class for `Lobby`, `Login`, `Join` and `Until`. That makes it the natural home for `Play.Click(name, right)` and `Play.ClickAndWait`, plus `Play.OpenTable<T>(user, table)` and `Play.WithServer(configure, test)`.

In this file the work is simple. I delete the local `Click` and change every call site to `Play.Click`: the login button, the popup close button, the TC1 selection buttons, and the password and logout buttons. `Type` and `Active` stay local because nothing else duplicates them. The shared `Click` must keep the same assertion message and a `right` parameter defaulting to false, so the lobby calls still do a left click.

Some edge cases need care. STW's `ClickAndWait` used a timeout of 100, so the shared version probably needs an optional timeout to preserve that rather than falling back to `Until`'s default. I'll check what that default is. `WithServer` must restore every setting it touches even when the test throws, as each `finally` block did. The simplest safe design is to snapshot `Draw`, `PowerSpin` and `RoundSeconds` every time, whatever the configure lambda changes. TC's `ClickGroup` still hovers with `Host.Enter` before clicking, so it stays local and now calls `Play.Click`. `OpenTable<T>` needs a common way to read the message text, timer text and `PLACE_BETS` across `Game`, `GameDC` and `GameSpinPrint`. That probably means a shared base type or a predicate, which I still need to look at.

There are no new behaviours to test. The existing facts are the check: login with empty password showing the "ALERT" popup, picking a timer and print and landing in `TC1.Game` with `gameTimerIndex` 2, the password change flow and logout. All of them should pass unchanged. Any failure should still name the object that failed to click.